The CancelType-to-protocol extension refers to Default, Cancel and Reject, which are not the CancelType members (Card, Mute, Nocard), so it no longer matches the enum. The enums namespace is also lower-case, unlike the rest. Cancel codes must reach the terminal correctly, with conventional naming.

Right now ToProtocol switches on CancelType.Default, CancelType.Cancel and CancelType.Reject and returns "0", "1" and "2". Any other value throws ArgumentOutOfRangeException. The CancelType enum itself declares Card, Mute and Nocard, with Card as 0. So the extension names members the enum doesn't have, and this code probably doesn't compile as written. I'll keep the same three protocol strings in the same order, giving Card "0", Mute "1" and Nocard "2", and update the comment to match. I'm keeping the explicit switch rather than casting the enum's integer value to a string. That way the wire codes stay pinned to names, and unnamed integers cast to CancelType still throw.

While I'm here I'm renaming the namespace from Valnotia.Net.Pay.Drivers.Base.enums to Enums. That means changing the namespace in every enum file and updating every using directive. It also covers the fully qualified PosPaymentType reference in ArgenteaCancelResponse. I still need to search for any other place that uses the old lower-case path. Tests should check that each named member maps to its string. They should also check that an undefined value throws ArgumentOutOfRangeException with parameter name cancelType.